Merging a translation file that brings extra languages currently switches the active language to the last merged one. For example, a German session merging a file that also contains English ends up in English. The merge should leave whichever language was current before it still active. Callers should not have to reset the language after every merge.

Today vAdd in the translator walks the other translator's m_Languages, adds missing languages and ids, and makes each merged language current along the way. Its doc comment even says it leaves the last merged language current. Trans.bMerge probably goes through vAdd, so a loaded German translator becomes English as soon as the merged file also carries English. I'll remember m_pCurrentLanguage before the loop and, if it was non-null, call bSetCurrent with its iID afterward. That is simpler than rewriting the loop to avoid touching m_pCurrentLanguage, which vAdd uses to insert texts. When nothing was current beforehand, the existing behaviour stays. I'll also update the doc comment and the example program's comment, which relied on the old behaviour.

The merge test should build a second file that adds English and sets a different English text for an existing id. After bLoad and bMerge, it should check three things: strTrans still gives the German "Alt", the new id resolves to "Dazu", and iLCID is 1031.